The tenant choice kitchen/bathroom module only refers to its pages as Part1…Part7, which makes page-handling code hard to read and easy to get wrong. Pages should also be nameable after what they capture (fascias, worktops, handles, and so on) while stored values stay the same. Separately, the entity built in the lookup-loading path has no property id or sync date, so records created there are not linked to a property.

The page enum in TenantChoiceKB has members Part1 to Part7, Review and End, and callers have to remember which number means which section. I want descriptive aliases such as Facias, Worktops, Handles, Paint, Flooring, Tiles and WetRoomFlooring, plus Finish and _Invalid. I am adding them as aliases of the existing members, not renumbering or renaming, because stored values and existing callers depend on the current numbers. The appliance module's enum needs the same aliasing. One edge case: with aliases, Enum.GetName and ToString may return either name for a shared value, so any code that turns page names into strings still needs a look.

In the static path that creates `mdl` with a new EntityTenantChoiceKB, the entity is left with no PropertyId and no LastSyncDate. I will set PropertyId from address.Id and LastSyncDate to DateTime.Now. In InitData I will read SurveyorName and OrganisationName from General without the `this.` qualifier; this does not mean General is static, since `this.General` compiled before, so the other files that use it need no updating. A test should check that each alias has the same value as its Part member and that the new entity carries the address's id.